The min/max range lookups on the plot data and on the power elements' current need to support a second mode of calculation that other parts of the application want. The graph view's axis range and the cursor A/B current min/max readouts must keep giving exactly the results they give today once that mode exists.

Right now the graph view calls _pcPlot.GetMinMax(xMin, xMax, out min, out max) and then widens the result so that min is at most 0 and max is at least 0. The cursor statistics call GetMinMaxCurrent on _powerElementA and _powerElementB over start..end and feed min and max into the cursor C-min and C-max fields. Elsewhere in the project these lookups are gaining a boolean that selects the new calculation mode. Probably another caller needs the alternative behaviour, while this view must stay on the current one.

I could give the parameter a default value and leave these call sites alone. I would rather make every caller choose, and pass false explicitly here, so the view's intent is visible and a later change to the default cannot silently move the axis or the readouts. GetMinMaxVoltage is not involved and stays as is. The existing comment still applies: the out parameter reuses max, so the timestamp clamping has to stay before the current lookup. I still need to check that every other caller of these methods compiles and picks the mode it actually wants. A test should pin down that, for fixed data, the axis range (including the zero widening) and both cursors' current min and max are identical to the values produced before the change.